The lot number entry dialog no longer fits the way the application holds its shared service state. It still reaches the company and operations channel factories and the signed-in user's session value through module names that the rest of the project is moving away from. It probably no longer builds against the reorganised globals. The dialog should get its channels and session value from the same shared places as the other screens, such as the sales price dialog. Fetching, creating, relinking and deleting lots must behave exactly as before, with the same server calls and failure handling.

The dialog talks to the server in seven places. getCurrentSystemNo and btngetLotNo_Click open an ICompany channel and call LotNoGetNextSystem. The first call passes True and only displays the result. The second passes False, and its result becomes the lot number. btnDelete_Click, the update path near the LotID lookup, the insert path and updateLocation each open an IOperations channel and call LotHeaderUpdate with "delete_location", "update_location" or "insert". getLocationHeader calls ItemLocationVerify. Every one of these takes its factory from welvanex_functions_new.ChannelFactoryC or welvanex_functions_operations.ChannelFactoryOp, and passes welvanex_functions_new.m_UserS as the session argument.

The need comes from elsewhere in the project. The shared factories and the session value are being consolidated into numbered globals modules. The sales price dialog already takes its ISales factory from globals3 and its m_UserS from globals1. By that pattern, the company factory and the session value belong in globals1 and the operations factory in globals2. Until this dialog follows, it probably points at members that no longer exist there. I still need to confirm whether the old modules are being removed or are only falling out of use.

I'll keep every reference fully qualified and simply swap the module name. The alternative is to lean on unqualified names through module scoping or an Imports line. That would hide which module owns each factory, and two modules might end up exposing similarly named members. Qualified names also match how the file already reads. There is also a new set of Close extensions on the contract interfaces, so I could write cF.Close() instead of CType(cF, IChannel).Close(). I'm leaving the existing casts alone. They still compile and close the same channel object, and mixing a style change into a relocation makes the review harder.

The session value matters most. The ICompany and IOperations calls must send the same m_UserS. The delete, update and insert paths all go through IOperations, but they read the session from what used to be the company module. After the change they must all read globals1.m_UserS, never a copy in globals2. Otherwise one dialog would send two different session values. Nothing else should shift. The True/False flags on LotNoGetNextSystem stay as they are. The insert still passes location 0, and updateLocation links the location after the Try. A return of 0 still sets lblCaptionText to TrnFailedAtServer. Each channel is still opened and closed around a single call.

I also need to search the project for any remaining welvanex_functions_new or welvanex_functions_operations references in other forms, so the build is clean everywhere. I should check that globals1 and globals2 really expose ChannelFactoryC, ChannelFactoryOp and m_UserS, and that these are initialised at login before this dialog can open.

A test should confirm the project compiles. It should then run through a real dialog session. Opening the dialog shows the current system number. Getting a lot number fills txtLotNo. Saving a new lot creates the header and then links it to the location. Deleting clears the location's lot. It should also force a server failure to confirm the caption message still appears. Finally, it should check that the session value the server receives is the same on the company and operations calls.